In the guild wars player hit handling, the checks that skip damage when a team is unassigned compare the team enum to the raw integer 0 through casts. This happens for sword hits, for the second collision path, and for pet attacks. The intent ("no team yet") is hard to read, and it silently depends on the unassigned value being 0. Please make these checks say what they mean by comparing against the enum's own "no team" member. In the sword path, also give the attacker transform a readable name. Hit behaviour must not change.

Today, when a sword collider hits, the handler takes the attacker's parent transform into a variable named `p`. It drops the hit when the attacker's y lies more than 20 units above or below this character. It also drops it when the attacker's `LocalTeam` equals `TestStaticData.m_eTeam`, when either team cast to int is 0, or when the attacker's `PhotonView` is mine. A later collision branch repeats the cast-to-int-equals-0 check on the attacker's `PhotonNetworkMovement_Guild.LocalTeam` and on `m_eTeam`. The pet branch does the same for the pet leader's `PhotonNetworkPetController.LocalTeam`. Every one of these compares against a bare 0, and the code comments have to explain that 0 means "no team assigned".

The fix is to compare directly against `TestStaticData.eTeam.none`. That states the intent in the type itself. It also removes the casts. The checks stop depending on the numeric value of the unassigned member, so they keep working if the enum is ever reordered. I'm assuming `eTeam` has a `none` member with underlying value 0, which keeps behaviour identical. That still needs a look at the enum's definition before I rely on it. If `none` isn't 0, or if it doesn't exist, this change would alter which hits are ignored.

I considered writing a small helper such as an "is unassigned" function, but three call sites of a one-line comparison don't justify one. The direct enum comparison already reads clearly. Renaming `p` to `attacker` is limited to the sword branch, where the variable is used several times in a row. I'm keeping the y-range comparison exactly as it is: same offsets, same strict `>` and `<`. In the second branch and the pet branch, the long `GetComponent` chains stay inline; only the comparison changes. The existing comments about team value 0 could be updated to mention the `none` member, but they remain accurate either way.

No other files need touching, as long as `eTeam.none` exists. A test should confirm that hits are still ignored when either side's team is `none` in each of the three paths: sword, the second collision branch, and pet. It should also confirm that hits between two different assigned teams still go through. For the sword path, a good check is attacker y=125 against self y=100: 115 > 110, so that hit must still be dropped.